The taser spark pool and the impact spark pool get each other's instance counts. The "ElectrikParticles" pool ends up sized by the impact-particle setting, and the impact spark pool by the electric-particle setting. Each pool should follow its own configured count, so tuning one effect in the inspector doesn't silently resize the other.

In PlayerInstantiator, the loop that instantiates prefabElectrikParticle and adds each copy to the "ElectrikParticles" pool runs up to nbInstanceImpactParticle. The loop just after it instantiates prefabImpactParticle, names each copy "EtincelleParticle", and runs up to nbInstanceElectrikParticle. The two bounds are simply swapped. When both counts are equal nothing looks wrong. When they differ, one pool is oversized and the other can run dry during play.

The fix is to swap the loop bounds back so each loop uses the count that matches its prefab. I'm not reordering the loops or merging them into a helper, because the bounds are the only mistake here. I should still check that the inspector values for both fields were not set to work around the swap. A check should confirm that, with different values for the two counts, each pool holds exactly its own count of objects.